When the revert checkbox on the client-modify pages (here, CDR page 2) is unticked, the form-state check reads it from a differently named parent member on each page. All the pages should read it from the parent's single CRUD control. That keeps the re-enable behaviour the same everywhere and keeps it compiling against the parent.

Right now the uncheck branch of the revert handler calls `CurrParent.CurrentMode.GetCurrentFormState()` and only proceeds when the result is not blank. In that case it sets `CFormstatus` to `SAResources.ALLCONTROLS` and re-enables the `SAControlType.CDRPage2` controls. The other ClientModify pages do the same check through their own members: `CrudControl`, `ParentForm`, `CRUDOperations`, `FormState`, `CurForm`, `mCRUDControl`, and others. They are all moving to `CurrParent.CurrCRUDControl`, so this page should follow. A page left on the old name probably breaks the build, or reads a stale mode holder.

The fix is to swap the member on this one condition. The `(bool?)e.NewValue == false` test stays, and so does the ticked branch that calls `GetRevertDetailsAsync`. A null `NewValue` still matches neither branch. A test should untick the box with a non-blank form state on `CurrCRUDControl` and check that CDRPage2 controls are re-enabled. With a blank state, the controls should stay as they are.